Several catch blocks in this file log errors with `ex.Message.ToString()`. The message is already a string, so the extra call is noise. The logging should read cleanly, and this should be part of a wider tidy-up of redundant casts and unclear names. What gets logged and how each method behaves on failure must stay exactly the same.

Each of these catch blocks passes `ex.Message.ToString()` to `LogHelper.Error`. `Exception.Message` is a string, so `ToString()` returns the same text and adds nothing. That includes the labelled ones, "CloseADB:", "CloseFFmepg:" and "CloseAutoUpdater:", and the two that log the bare message. I am dropping the call rather than switching to logging the whole exception. That would change the log output, and the aim here is readability with the same output. I am leaving the "CloseFFmepg" spelling alone for the same reason: log text stays as it is. In the block that returns null, the comment saying callers get null on any failure still holds, because the return is unchanged.

The same tidy-up is happening elsewhere. There are a redundant `(object)` cast on a variable and redundant `(byte)` casts on literals, and names like `text`, `text2` and `array` become `path` and `buffer`. Removing the `(byte)` casts from `list.Add(31)` and `list.Add(34)` probably still adds byte values, since the list seems to hold bytes, but that should get a quick check. For tests, I would throw from each guarded call and confirm the logged string is unchanged and the null return still happens.